When I use Reconnect and pick a connection string that does not connect, the main window closes, but the program keeps running with no window. Under Mono the process never ends, so it has to be killed by hand. Closing the main window should end the program as usual, including when it happens during a reconnect. Otherwise a failed reconnect leaves an invisible, orphaned process behind. A test should show that a failed reconnect ends the process.

In frMain, the Reconnect handler creates a frReconnect and calls ShowDialog. When the chosen string does not connect, the main window is closed inside the dialog's modal loop. Under Mono, the quit that should follow is sent to the window that is already closed, so it has no effect and the message loop keeps running with no window. My plan is to check IsDisposed right after ShowDialog returns and call End if it is true. That matches what closing the main window normally means. Trying to make the quit reach the right place from inside the dialog would depend on how Mono routes it, so the check after the dialog returns is simpler and does not depend on that. I also want to confirm that normal shutdown still clears the tray icon, so the exit test in MainWindowTests gets an assertion that NotifyIcon1.Icon is null.

The test is difficult because End terminates the whole process, and that would take down the test runner with it. So the test starts itself again under mono with -noshadow and -method, with RECONNECT_CHILD set. The parent waits up to 60000 ms for the child to finish and expects exit code 0, and it captures the child's output so a failure message is useful.

Inside the child, the test sets SQLConnectionString1 to a catalog that does not exist. It opens the main window and sets up the frReconnect box so that it selects row 1 and clicks Button1. Then it clicks ReconnectToolStripMenuItem. If control ever reaches the line after that click, the program kept running, so the test fails and includes the box texts that were shown.